The personal note window loses notes without saying why. When saving fails on Escape, no error appears and the window closes anyway, so the text the user typed is gone. When reading the stored note fails, the window opens empty, and pressing Escape then writes that empty text over the note in the database. A failed save should report the error and keep the window and its text so the user can try again. A failed load should report the error and never overwrite the stored note.

Today the Escape handler in frmUserNote calls SaveNote and then disposes the form itself, whatever happened. SaveNote already disposes at the end of its try block, but its catch is empty. A database error is swallowed and the form still goes away with the typed text. The load path builds its SELECT by appending frmLogin.UserID directly to the SQL string, which probably breaks for a GUID value. It also uses GetDataSet inside a try whose catch leaves the box empty. An empty box looks like "no note yet", and the next Escape saves it over the real one.

I will let SaveNote own the closing. Escape only calls SaveNote, which disposes on success, and the catch shows the exception message under the caption "Database Error". On failure the form and the rich text box stay alive, so a second Escape can retry. For loading I will use RunSQL with a @RowGUID parameter. A null result means it has already shown the error, and in that case I close the form rather than offer an empty note that could be saved. Keeping the old GetDataSet path and just adding a message would still leave the form open and able to overwrite.

The test has to simulate a missing database without touching the real one. I will swap SqlConnectionString in the Settings object, reached through reflection, for a port where nothing listens, with a short timeout, and restore it in a finally block. In the save case, the test should check that a "Database Error: " message appears, that the form is not disposed, that the text is kept, and that a later Escape stores it. In the load case, it should check for the message, that the form is disposed, and that the stored note is unchanged.